The component insert jig's damper and grille placement code uses local names that say the wrong thing, which makes it hard to review or change safely. A damper lookup result is called a valve flag. A damper body length is called a "human" length. A grille neck offset is called a shaft. A plan-view distance is spelled "plane". Worst, the wall and axis distances in the wall-versus-inline test are named the wrong way round, so they contradict the comment's worked example. I want the names to match what the values mean, with placement behaviour exactly as it is today.

The jig snaps dampers, accessories and grilles onto ducts. Most of the logic is sound, but several locals are misnamed. In the damper branch, the result of TryResolveDamperAttachment is stored in `valveFound`, even though nothing there deals with valves. In two places the damper body length is computed as the larger of width and height for circular shapes, or the width otherwise, with a 10 mm floor, divided by 2.66. It is stored as `humanModelLength`, and half of it is used as `damperOffset`. The grille push-out, `Model(FittingDefaults.GrilleNeckLength + 7.5d)`, is called `grilleShaftModel`, although it comes from a neck length. The nearest-duct search stores the result of `PlanDistance` in `planeDistance`, which sits awkwardly next to the helper's own name.

The one that actually misleads is in the wall-versus-axis decision. Today `wallDistance` holds `Math.Abs(offset)` and `axisDistance` holds `Math.Abs(Math.Abs(offset) - radius)`, and the test is `axisDistance < wallDistance`. The comment above it says a pick nearer a side wall means a wall mount. Its example uses radius 100 and offset 70, giving a wall distance of 30 and an axis distance of 70. With the current names, the variable called wall distance would be 70, so the code and comment disagree. Anyone who "fixed" the comparison to read `wallDistance < axisDistance` without also swapping the definitions would invert the decision.

I will swap the two definitions so `axisDistance` is `|offset|` and `wallDistance` is `||offset| - radius|`, and write the condition as `wallDistance < axisDistance`. That is the same inequality as before, `||offset| - radius| < |offset|`, so `wallGeometry` does not change. `score`, which takes `Math.Min` of the two, is symmetric and unaffected. The `score >= bestScore` tie rule also stays as it is. I prefer swapping the names over rewriting the comment, because the comment's wording ("nearer a side wall than the axis") is the correct description. I also considered leaving the expressions alone and only inverting the comparison. That would change behaviour, and it is exactly the trap I want to remove.

The other renames are mechanical. `valveFound` becomes `damperFound`, used in both the `!wallMountedDamper` guard and the return. `humanModelLength` becomes `damperBodyLength` in both spots that compute it. `grilleShaftModel` becomes `neckOffset`. `planeDistance` becomes `planDistance`, both where it is compared with `bestDistance` and where it is assigned. I will keep the duplicated damper-length expression as it is rather than pulling it into a helper. Doing that belongs in a separate change, and it would widen a rename-only edit.

This pass runs alongside other cleanup: string literals such as the component XData app names and the text layer become named constants, and a few more locals and a record field get clearer names. I won't change any values or logic in this file. The duct-side helpers this code calls, such as `RotateVector`, `Model` and `ReadableTextRotation`, keep their signatures.

A test should pin down the wall-mount classification. Radius 100 with offset 70 should be a wall mount. Offset 30 should be inline. Negative offsets should behave the same as positive ones. Because the whole point is no behaviour change, the test should also check that the resulting `attachedPosition` and `attachedRotation` for a wall-mounted damper, an inline damper and a grille are the same before and after the renames. A check that the nearest-duct search still picks the closest duct by plan distance would round it out.